The multi-column layout button on MainForm2 does nothing when clicked, because the formatting routine is never hooked to it. Clicking it should lay the chosen rows out into side-by-side sections. The start row should be read from the same start spinner that the range-validation logic keeps below the end row.

ApplyFormatting has the click-handler signature, but it carries no Handles clause, so FlButton's Click never reaches it. The routine reads sectionCount, colsPerSection, rowsPerPage and lastRow from SectionCountSpin, ColumnCountSpin, PerPageRowsSpin and YL_LastH. It takes startRow from StartRowSpin, though. The form's range handlers keep YL_StartH and YL_LastH in order: OnRangeStartChanged and OnRangeEndChanged rewrite one from the other whenever the start is not strictly below the end. So the bounds the user adjusts as a pair are YL_StartH and YL_LastH. Reading the start from a different control lets the start row fall out of step with the end row the routine uses. I'll attach Handles FlButton.Click and read startRow from YL_StartH.

The rest of the form is being rewired to Handles clauses in the same way, and I'm following that pattern. I'm not adding a handler in a load routine. I still need to check that the designer declares FlButton and YL_StartH WithEvents and whether StartRowSpin has any other users. A test should check two things. Clicking FlButton should run the layout. The layout should begin at YL_StartH's value even when that value was adjusted by the range handlers.